The serialized-property wrapper for variable references still looks up its child properties through field-name constants on VariableReference that no longer match how that type exposes its serialized field keys. This leaves the inspector unable to bind the source, blackboard source, unique id, stored value, asset and scene-object fields. The wrapper should resolve every one of these fields again so variable references draw and edit correctly.

The constructor takes the SerializedProperty for a VariableReference and caches six children: sourceProperty, blackboardSourceProperty, a SerializedUniqueId wrapping the unique id, storedValueProperty, assetProperty and targetProperty. It finds them today through static name members such as SourceFieldName, SourceBlackboardFieldName, UniqueIdFieldName, GenericValueFieldName, AssetObjectFieldName and SceneObjectFieldName. VariableReference now exposes its keys through accessor methods instead: GetVariableSourceKey, GetSourceKey, GetUniqueIdKey, GetVariableIdKey, GetOwnerKey and GetTargetKey. The key accessors are also being renamed in the function-definition, conditional-evaluator and event-assignor drawers, so I am following that pattern and not keeping local string literals, which would drift from the runtime type again.

The mapping is where I have to be careful. The new names do not line up obviously. The blackboard source goes to GetSourceKey, the variable source to GetVariableSourceKey, the generic value to GetVariableIdKey, the asset to GetOwnerKey and the scene object to GetTargetKey, so I should check each getter's returned path. A test should build a VariableReference inside a serialized object and confirm that none of the six relative lookups returns null.